The HL7 message processing code sets message-log queue statuses through an enumeration that no longer matches the shared status enumerations the rest of the business logic now uses. The failure and success paths should record queue status with the same consolidated set of values as the other queue code, so the project builds and statuses stay consistent.

The message log is written in three places. In the information-failure path, the failure record is inserted with a null transaction so that it survives the rollback. In the general exception path, the retry count is incremented. In the success path, the log is updated at the end and an HL7MessageErrorException is thrown if the update fails. All three set QueueStatusId from QueueStatusCode (Failed, Completed). Other parts of the business logic are moving from PcehrMessageQueueStatus and QueueStatusType to a single QueueStatus with Processing, Failed and Complete, so this file should use it as well.

The change is only a renaming. Failed stays Failed, but success becomes QueueStatus.Complete, not Completed. I keep the int cast and leave the surrounding behaviour alone: the null transaction, rethrowing with "throw mex", and the retry increment. A test should probably check that a successfully processed message ends up with the integer value of Complete, and that both failure paths store Failed. I still need to confirm that the numeric values of QueueStatus match what the HL7 message log table expects for these states.